The game tests are not repeatable: each start of the player host draws fresh random numbers, so a round can go differently from run to run. One run might pick up a score bonus while dodging and the next might not, and assertions on scores and round outcomes then pass or fail by chance. Every start of the game in the tests, including restarts made to check what the save holds, should use the same fixed random sequence. That way a round plays out identically each time and failures point to real faults.

Today the tests start the game with PlayerHost.Start(SaveFolder). That happens once in the GameFixture constructor, and again inside tests that restart the program to check persisted state such as coin counts, hints, unlocked missions, rate-us flags and high scores. Nothing fixes the random source, so whatever randomness drives a round probably changes between runs. The ServiceTests leaderboard check shows the problem. It expects the reported score to be exactly DodgeScore, which only holds if no score bonus happens to turn up during the round.

My plan is to give the fixture one shared protected constant seed and have PlayerHost.Start take it alongside the save folder. I would pass it at every call site rather than only in the constructor. A restart re-initialises the game, so a restart without the seed would bring the nondeterminism back halfway through a test. That means touching MenuTests, PlayTests, FinishFlowTests, StartTests and ServiceTests, plus PlayerHost itself, which still needs a look at where it creates or seeds its random generator. It matters that the seeding covers whatever the game code actually draws from. I don't want a default seed parameter, because every start should choose its seed on purpose.

With a fixed seed, the leaderboard assertion should expect DodgeScore plus VB.Init.TotalScoreBonusPerRound, since a bonus is part of that seeded round. Reading the accumulated bonus keeps the test correct even if the seed changes the bonus to zero. Other score-dependent assertions, like the high score of 10 in PlayTests, probably also need checking against the seeded round. The tests should pin down that the same seed gives the same reported score on each run.